In the edit panel, ticking the defaults checkbox re-enables the combo box even when the panel is read-only, so users can change a value they shouldn't. Separately, resetting the selection to the first entry throws when the combo box has no items. Both need fixing.

Today the defaults checkbox's change handler sets uxComboBox.Enabled straight from uxDefaults.Checked, and the comment admits it ignores ReadOnly, unlike OnReadOnlyChanged. So on a read-only panel, toggling defaults unlocks the combo box. I'll make it Checked && !ReadOnly so it agrees with OnReadOnlyChanged, and rewrite the comment to match. Whether OnReadOnlyChanged uses exactly this rule still needs a look, so the two don't drift apart.

In the list-filling code, setToZero sets SelectedIndex = 0 unconditionally, but the branch just above can leave Items empty after Clear(), and index 0 on an empty ComboBox throws. Guarding on Items.Count > 0 is enough; an empty list keeps no selection. Tests should check that a read-only panel keeps the combo box disabled after toggling defaults, and that a reset with no items doesn't throw.